The abstract method that member data items use to report their kind ("DATA" or "PROPERTY") is misspelled "GetMemeberID". The typo appears in every subclass and caller. It should be spelled correctly so the code reads cleanly and new subclasses override the obvious name.

MemberDataItem declares a protected abstract GetMemeberID. FieldDataItem overrides it to return "DATA" and PropertyDataItem overrides it to return "PROPERTY". ToString uses the result as the leading token, ahead of the member name and the type in braces. The misspelling is only in the name. Behaviour is correct, but anyone adding a member kind has to copy the typo. The parallel MemberDataRecord hierarchy has the same misspelling: its BeginWrite writes the ID before the name, and its FieldDataRecord and PropertyDataRecord subclasses override the same misspelled name.

I am renaming the method consistently across both hierarchies rather than adding a correctly spelled alias. Because the method is abstract and protected, every override has to change in step or the build breaks. I still need to check any other subclasses elsewhere in the project. Returned strings and output format stay the same. A test should assert that ToString and the written records still begin with "DATA" or "PROPERTY".